The HTTP request code has some needless clutter. Trimming a trailing slash from the URL goes through a throwaway variable. The form body is built into a temporary variable before it is assigned to the request. The JSON body calls ToString() on a value that is already a string. The maintainer wants this tidied so the request paths read more easily, with no change to what goes out on the wire.

Right now, when url ends with "/", the code builds _newUrl from Substring(0, url.Length - 1) and then copies it back into url. In both request-sending methods, a non-null _urlFormparameters becomes a StringContent typed "application/x-www-form-urlencoded". That content goes into a local _content first and only then into request.Content. After that, a non-empty jsonContent replaces the body with UTF-8 JSON built from jsonContent.ToString(). ToString() on a string returns the same string, and the string.IsNullOrEmpty guard already rules out null, so dropping the call changes nothing. Assigning the form content and the trimmed URL directly is the same kind of equivalent rewrite. I am not reshaping the rules themselves. The JSON body still replaces the form body when both are given, and only a single trailing slash is stripped. The same cleanup is happening in the other files, so I keep this one to pure simplification.

Both send methods carry the same block, so I edit them the same way. A test should check three things. A URL ending in "/" loses exactly one slash. A form-only request carries the urlencoded content type. When both bodies are supplied, the request ends up with the JSON body and the application/json type.